The job profile pick lists accept comma-separated ids such as "34000,34001" for the profile, KRA and similar filters, but they only work with a single id today. Callers need to filter by several ids at once, getting every matching row back.

Right now each id-style filter in the job profile and job profile detail queries is sent through ToIdList, which keeps only digits and commas. The result is then appended after an equals sign. A single id works. A list like "34000,34001" becomes "= 34000,34001", and that is not valid SQL. Input with no digits or commas leaves nothing after the equals sign, which also breaks the query. The sanitiser already lets commas through, so the gap is only in how the value is placed in the query.

The smallest fix is to change each comparison to "in (" + ToIdList(...) + ")". That covers JobProfileId and JobProfileType on the profile query. On the detail query it covers JobProfileDetailId, DomainId, SectionId, JobProfileId, ObjectiveId, KRAID and JOBP.JobProfileType. I'll update the comment, which says input made only of other characters leaves nothing after the equals sign. Probably ToIdList turns such input into NULL, so the filter matches no row; I should confirm that. Splitting the string and building parameters would need a bigger rework than this. A test should show that passing two ids to GetSelectListJobProfile and GetSelectListJobProfileDetail returns both rows. I'll sort the results before comparing, since row order isn't guaranteed.